The test classes each carry their own copy of small helpers that read query results as integers or as "|"-joined row strings, and one class even borrows another's helper. These helpers should live in one shared place on the test database, so tests stop duplicating them and stop depending on each other.

Today DataTests and PanelTests each define a private shared Ints(db, sql) that runs the query and casts the first column of each row with CInt. DataTests also has a Friend shared Rows(DataTable) that joins each row's ItemArray with "|", and PanelTests reaches into DataTests.Rows to use it. That cross-class dependency and the duplicated Ints are the problem. The helpers always work through a TestDb anyway: every Rows call site first does db.Run(sql) and then passes the result on, and every Ints call site passes the db and the SQL. So the natural home is TestDb itself, next to Run and Value.

I'll add instance methods Ints(sql) and Rows(sql) that take the SQL string directly and keep the exact same conversion logic, so the assertions don't change meaning. Then I'll delete the copies in both test classes and rewrite the call sites as db.Ints(...) and db.Rows(...), including the comparison in the export test that runs against both db and target. The existing tests serve as the check. They should pass unchanged in expectation.